When the language is English, the level-complete screen keeps whatever background its shared skin already holds. After switching away from Spanish or Portuguese it can still show that language's background. English should get its own background here, as Spanish and Portuguese already do.

Right now OnGUI in LevelCompleteScript assigns lvlCompleteSkin, then swaps the box background only for "Espanol" and "Portugues". The skin is a shared asset, so the assignment mutates it and the texture sticks across frames. English has no branch, so it inherits whatever texture was last written, which can be another language's art. Leaving English to the skin's default only works if nothing has ever touched the asset. The fix is an explicit English texture field and an "English" branch that sets it. I'm doing the same across the pause, game-over, stats and page screens so every language writes its own background.

A null language still sets nothing and keeps the current background, and the comment should say that. The new ENG texture also has to be assigned in the inspector, or English gets a null background. A test should switch from Spanish to English and check that the box shows the English texture.